The failure branch that dumps the rejected SQL to a timestamped file under the temp folder declares two throwaway locals just to build the path. Fold them into the call itself so the error handler reads as one step, with identical file location, contents and thrown exception.

When zglocal.ExecuteSQLTransaction(ls_sql) returns false, the code copies NoName.ApplicationPath into a local, puts the "\\temp\\" fragment into another local, and concatenates both with a yyyyMMddHHmmssfff timestamp and ".txt" to write ls_sql out before throwing an exception carrying zglocal.ErrorMessage and the SQL. The locals are used only once, so I am inlining them into the System.IO.File.WriteAllText argument. I prefer this to pulling the path-building into a helper because no similar dump appears nearby to share it with.

The resulting path string must be exactly the same: application path, then "\\temp\\", then the timestamp, then ".txt". Nothing else changes. If the temp folder is missing, WriteAllText still throws before our own exception, as it does now. A check should force the transaction to fail and confirm the dump file appears in the same place with the SQL text, and that the thrown message is unchanged.